The org chart's start-person query string (SPOCSD) is matched against person keys only when the list's view has a User column. Without that column the raw value is used as it is. So a bare user name, a domain\user name, or the domain/user form the chart's own links write does not find the person. The chart should open at the right person in all these cases, with or without a User column. Database-sourced charts also must not be grafted twice.

Today, when the decoded query string is set, the code splits on listContainsPersonType. With a person column it lowercases the value and walks dt.Rows, taking the first primary key that ends with it. Without one it assigns the value straight to OrgChartComponent.StartValue. Two forms fall through. The chart's links write person keys as domain/user, and the row keys use a backslash, so that form never matches. And a view lacking the User column never gets the suffix search at all, so "bob" cannot reach a row keyed by the full account.

I don't want a second, separate lookup. I keep the direct assignment as the fallback for the non-person case, then run one shared search for both cases. The search lowercases the value and turns '/' into '\'. In the person case it keeps the plain ends-with test. In the other case it requires a backslash before the value, so a short name cannot hit an unrelated key that merely ends in the same letters. A match overwrites StartValue with the row's key, and no match leaves the fallback in place.

Separately, the graft call is skipped when DataSourceType is Database, because databindOrgChart already reads and grafts that query. Grafting again here would probably join the second list twice. The test should load ChartBind with keys BOB, contoso%5Cbob and contoso/bob, both on the default view and on a NoAccount view without the User column, and expect the chart to start at Bob each time.